With two fingers on the menu screen, lifting the first finger confuses the touch tracking. The finger that is still held gets mixed up with the one that was lifted, and player 2's confirm-button hold stops filling correctly. Touches need to stay tied to the physical finger that made them, so that one finger lifting does not disturb another finger's hold.

TouchInputManager keys its touches dictionary by the loop index i from Input.GetTouch(i). Unity reorders that index when a finger lifts. So after the first finger ends, the second finger's touch shows up at index 0. It then lands on the wrong PlayerTouch entry, or on an entry that was already removed. The fix is to key everything by Input.GetTouch(i).fingerId, because that stays fixed for the life of a contact. confirmButton has the same mistake: it looks up touches[i] while looping over Input.touchCount. It needs the same fingerId lookup, or the button goes on missing the finger that is still held. Remapping indices by hand would only be a fragile copy of what fingerId already gives.

The MenuTests case should cover two fingers. The first is at (512,192), and the second is on player 2's button at (512,576). After the first lifts and the second holds for 20 more frames, ConfirmButtonP2Fill's scale should read 0.8. Once both have lifted, exactly two OnHoldEnded messages should appear.